In the ball minigame, a player can grab the ball again while it is still flying after a throw. Dragging it then re-aims and re-throws it mid-flight. Once thrown, the ball should fly on exactly as it was aimed until it hits or misses, whatever the player does.

Right now OnDrag and OnEndDrag only check _isUpgraded. While the ball is flying, a new drag still runs the aiming code: it computes dragVector from _startDragPosition and sets the rotation. OnEndDrag then re-enables the throw path. It reads the arrow position, turns the arrow off and sets _collider.isTrigger to false, which probably launches the ball again. I'll add a !IsMoving condition next to !_isUpgraded in both handlers, so an in-flight ball ignores drags and keeps its rotation. OnBeginDrag may still show the arrow or store a start position while the ball moves, and I need to check that this doesn't leave anything stale.

A test should throw and step once. Then it should begin, drag and end a drag aimed at the corgi, and assert that the rotation is unchanged, that exactly one Play_BallThrow is posted, and that the original miss still resolves.